Right now the app opens the main window straight away, and nobody signs in to get usage information. Users should be asked to sign in at startup, before the main window appears. If they close the sign-in dialog or are refused, the app should log a warning and quit without saving settings or work state.

Right now OnStartup builds the ITRF object, then calls base.OnStartup, creates a MainWindow and shows it, so no sign-in step exists. I plan to show a SignInWindow modally after Global.ItrfObj is created and before base.OnStartup. Any ShowDialog result other than true means exit: I write a warning through Logger.Write with event ID 1002 and a new SignInCanceled message, call Shutdown and return early. The comment I'm adding says that exit path must not save settings or work state. I still need to check that OnExit and any save logic honour that when shutdown happens before a main window exists.

The catch is the default shutdown mode. Closing the dialog, the only window open, can end the application. So I set ShutdownMode to OnExplicitShutdown while the dialog is up. After sign-in succeeds I assign this.MainWindow, switch back to OnLastWindowClose, and show the main window. The dialog opens centred on the screen with a taskbar entry because nothing else is visible yet. A test should check both paths: cancelling ends the process and shows no main window, and accepting leads to a normal main window whose closing still ends the app.